The AST node classes, and the emitter that builds them, are full of casts that do nothing. Null checks are written as `(object)x == null`. Properties such as `Lpar` and `CreateIndex` are cast to the type they already have before being passed to the emitter or to `ctx.Apply`. A `null` in a ternary is cast to `string` or `OraKeyword` for no reason. This noise makes the validation, Copy and Replace code hard to read and review. I want these casts gone across the node and emitter code, with behaviour left exactly as it is.

In `OraCreateIndexWithParenthesis`, `MemberValidation` tests each argument with `(object)lpar == null` and throws `ArgumentNullException` naming "Lpar", "CreateIndex" or "Rpar". `Copy` passes `(SqlPunctuator)Lpar` and `(SqlPunctuator)Rpar` to `CreateCreateIndexWithParenthesis`, even though the properties are already typed that way. `Replace` wraps every `ctx.Apply` argument in the same kind of identity cast. Other node types have the same pattern: `OraDeferredSegmentCreation`, `OraCompositeHashPartition` (casts on the chained constructor arguments and a `(string)null`), `OraGeneralSetFunction.Copy`, and the `OraEmit` helpers that fall back to `Sequence.Empty`. Because these files share one shape, I want to apply the cleanup to all of them at once rather than to one class.

The identity casts on arguments change nothing. The compiler picks the same overload of `ctx.Apply` and of the emitter methods without them, so removing them is safe. The `(object)` casts are different. `(object)x == null` is a pure reference check, while `x == null` uses any `==` operator the static type defines. Before switching, I still need to confirm that `SqlPunctuator`, `OraKeyword`, `SqlCreateIndex`, `OraImmediateOrDeferredKeyword`, `OraAggregateFuncKeyword` and the `Sequence<T>` types either define no such operator or treat null the same way. `Sequence<T>` needs the most care because it is used with `default(...)`. If it turned out to be a struct with a custom equality operator, the meaning could change. If any of these types misbehaves, I keep the cast on that one comparison.

Tests should show that the behaviour is unchanged. A null in each member must still throw `ArgumentNullException`, with the same parameter name and message as before. `Copy` with and without a replacement `createIndex` should still build an equivalent node that reuses `Lpar` and `Rpar`. `Replace` should still send its result back through the emitter's null checks. The emitter defaults should still turn a null sequence into `Sequence.Empty`.